Some of our data-layer writes open a database transaction and only ever commit it. If anything fails partway, such as deleting an order with its customers, types, prompts, parameters, totals, alerts, shortcuts and items, saving an item with its details and option results, or saving an invoice with its AR record, the exception escapes with the transaction still open. Half-done work can then get committed later or block later writes. When one of these multi-step writes fails, the whole unit should be undone, and the original error should still reach the caller.

Three methods behind the shared `locker` follow the same shape. They call `connection.BeginTransaction()`, run a series of deletes, inserts or updates, and finish with `connection.Commit()`. The order removal walks every child collection, calls `Remove` on each child, and then deletes the order. The item save stamps `OrderId` and `Modified`, inserts or updates the item, and then saves each `ItemDetail` and `OptionResult`. It opens and commits a transaction only when `asTransaction` is true. The invoice save may first save `invoice.AR` with `true`, then sets `ArId` and `Modified` and inserts or updates the invoice. None of these paths does anything when an exception is thrown between begin and commit.

That is the cause. A throw from any child `Remove`, from `connection.Insert`/`Update`, or from a nested `Save` leaves the method with the transaction still open on a shared connection. Work done before the failure is neither committed nor discarded. It sits there until some later, unrelated `Commit` on the same connection saves it, or until the next `BeginTransaction` runs into the open one. Either way the database can end up holding an order with only some of its children removed, or an item without its details.

I'll wrap everything after `BeginTransaction` in a try block, keep `Commit` as the last statement inside it, and in a catch call `connection.Rollback()` and then use a bare `throw;` so the caller gets the original exception and stack trace. I considered a finally block with a "committed" flag, but catch-and-rethrow says the same thing more directly and needs no extra state. I'm also not restructuring these methods around a different transaction helper. Keeping the explicit begin/commit/rollback calls makes the change small and leaves the lock and ordering as they are.

The item save needs care because of `asTransaction`. When it is false, the caller owns the transaction, so the catch must not roll back. It only rethrows and leaves the decision to the caller. So the rollback goes under the same `asTransaction == true` check as the begin and the commit. The invoice save calls `Save(invoice.AR, true)` while its own transaction is already open. I still need to check how that AR save and the connection handle a nested begin, and whether a rollback inside it affects the outer one. My change doesn't alter that call, but the behaviour under failure depends on it.

Rollback only undoes database state. In-memory changes made before the failure stay: `Modified` timestamps, `OrderId`/`ArId`, ids assigned by `Insert`, and an item already put at the front of `item.Order.Items`. A caller that catches the exception could see objects that look saved when they are not. That deserves its own follow-up rather than being folded in here. I'll also leave the `lock` usage and the order of child removals exactly as they are.

Tests should force a failure partway through each method, for example by making one child `Remove` or one `ItemDetail` save throw. They should then assert that the exception reaches the caller, that rows touched before the failure are unchanged in the database, and that the connection is no longer inside a transaction, so a new `BeginTransaction` and `Commit` work. For the item save with `asTransaction` false, a test should check that the method does not roll back the caller's outer transaction. The success paths should still commit as they do now.